Our deployment step renders configuration templates through a SmartFormat-based formatter, and it needs to move to the current major version of the SmartFormat library. The way the formatter is set up today no longer fits that version's API, so the deployment code cannot build against it. Templates must render exactly as before. An unresolved placeholder still aborts the deployment. A backslash still escapes braces. The custom HtmlEncode, HtmlAttributeEncode, HtmlAttributeEncodeTwice, PropertiesEscapeKey and PropertiesEscapeValue formats keep working. List, plural, conditional and time formatting behave as they do now.

The factory builds a SmartFormatter by passing SmartFormat.Core.ErrorAction.ThrowError to its constructor. It then registers formatters and sources in one AddExtensions call, and most of them take the formatter or an "en" culture string as a constructor argument. Last, it calls Parser.UseAlternativeEscapeChar('\\') so that "\{" yields a literal brace. The two nested classes, HtmlEncodeFormatter and JavaPropertiesFormatter, implement the older IFormatter contract. They use EvaluateFormat(current, format, ref handled, output, formatDetails), switch on format.Text, write through output.Write and set handled to true.

The newer SmartFormat replaces all of this. Configuration goes through a SmartSettings object, with the error action under Formatter.ErrorAction as FormatErrorAction.ThrowError. Extensions no longer take the formatter in their constructors. IFormatter now needs a Name, a CanAutoDetect flag and a bool TryEvaluateFormat(IFormattingInfo). Instead of calling UseAlternativeEscapeChar, I set StringFormatCompatibility to false, which makes backslash the escape character. I still need to confirm that it escapes braces the same way the old alternative escape char did. I keep the comment about backslash escaping where the call was and point it at the settings so the intent stays visible.

Ordering matters. In the new version, DefaultFormatter accepts any value. If my two custom formatters simply follow it in the list, they never get a turn and a template asking for HtmlEncode would fall through to plain output. So I add the built-in formatters, then the sources in their own call, and then use InsertExtension at positions 0 and 1 to put the HTML and properties formatters in front. I could avoid auto-detection and require templates to name the formatter explicitly, but that would mean rewriting every existing template. With CanAutoDetect true and a check on the format text, the current syntax keeps working. I also give them the names "html" and "properties", which the API requires.

Inside the formatters the logic stays the same. A non-string value or a missing format returns false, and so does an unknown format name, so later formatters still get a chance. A match writes through formattingInfo.Write and returns true. format.Text becomes format.ToString(). I should check that ToString gives back just the raw format text, with no escaping or nested placeholders added, or the string comparisons would quietly stop matching. The double encoding for HtmlAttributeEncodeTwice stays as it is.

The "en" arguments to PluralLocalizationFormatter and TimeFormatter go away. In the new version the language probably comes from the current culture or the settings rather than the constructor. That needs a look, because deployment on a machine with a non-English culture could change plural rules or time wording. Elsewhere, the package reference has to be bumped. Any other code in the project that calls the old EvaluateFormat signature, ErrorAction or the parser escape API probably needs the same treatment.

Tests should pin down the following:
- A template with a missing property throws rather than rendering empty.
- "\{" and "\}" render as literal braces.
- Each of the five custom format names produces the expected encoded output.
- A non-string value with one of those format names still formats normally through DefaultFormatter.
- List and plural output in English are unchanged.